The test for the window mod checks the taskbar, window style and window rectangle by reading a stub's fields inside the test process. The user32 calls really report to the program's own standard output, so the test does not see what the running game does. It should run the game the way a user does and check the printed user32 lines, in the order they come out.

Today WinModHidesTaskbarFillsScreenAndCloseRestoresAndQuits drives everything in-process. It sets a 1000×800 screen on User32Stub, starts the game, taps "gui 关闭", and asserts TaskbarShown and the "application: quit" log entry. It then starts the game a second time and reads TaskbarShown, WindowStyle and WindowRect off the stub. Because user32 prints to the process's own output, this only checks stub state. It also proves nothing about the order: hide, style and placement happen at startup, and the taskbar only comes back after the close button. Restarting the game to inspect startup state hides that sequence. So I start the host as its own program with "dotnet" and the location of the assembly that holds Scene, and pass it the screen size and the test's data directory. For that, GameTest's dir has to become protected.

I feed commands on standard input with UTF-8 and no BOM. A BOM would corrupt the first command, and the Chinese button name has to arrive intact. I close stdin so the host can finish, read all of stdout, and split it on newlines. The test requires every expected line to be present: taskbar hidden, window style 0x1 (WS_BORDER only), the window at 0,0 with size 1000x800, the echoed "> gui 关闭", taskbar shown, and application: quit. Their indices must already be in ascending order. The trailing "print main" must never be echoed, which shows that quitting really stops the input loop.